When a synthesis or a claim verification is still running and the user switches to another workspace, the late results can land in the workspace that is now selected. That one's screen then shows the wrong report, evidence or chat, and its saved synthesis report, claim history or verification results can be overwritten with data about something else. A run should belong to the workspace it started in. Switching away must leave the newly selected workspace exactly as it was, on screen and in storage. The synthesis report should still be saved to the workspace it was generated for.

Today VerifyClaim checks that there is a claim and a current workspace, then reads `_currentWorkspace` again after each await: when it fetches the workspace's papers, after the two parallel searches, and probably again when it saves the claim history and verification results. SetWorkspace can run during any of those awaits. If it does, the rest of the run reads the new workspace, fills SupportingPapers and ChatHistory there and stores its verdict there. The restore path in SetWorkspace has a similar gap. It awaits GetPapersForWorkspaceAsync and then fills the supporting papers even if the selection has already moved on. The synthesis generation probably shares the flaw, since it also streams from the agent across awaits. Its code still needs a look.

The cause is that the view model has one mutable "current workspace" and the long-running commands keep re-reading it. My fix is to capture the workspace in a local when the run starts, use that local for every repository call, and after each await return early if it no longer matches `_currentWorkspace`. Cancelling through a token is the other option, but the agent and AI services would all have to honour it. An identity check after each step is smaller and also covers the restore path. For synthesis the test expects something slightly different. The finished report is still saved to the workspace it was generated for, but it is not shown in the view model once another workspace is selected. That seems right, because a report costs an AI call and belongs to the first workspace.

The edge cases are a switch during the paper fetch, a switch during the adversarial searches, and a switch during the agent stream or the AI verdict. Each needs its own check, or the results land in the wrong workspace at that step. IsVerifying still has to be reset when a run returns early, and it probably is if the reset sits in a finally block.

The test should open both runs on one workspace. It holds the agent and the AI behind a TaskCompletionSource so both runs are mid-flight, switches both view models to a second workspace that already has a report, then releases the gate. It should pin down four things. SynthesisResult still shows the second workspace's report. The verify view has no supporting papers and no chat history. The second workspace's stored report, ClaimHistoryJson and LastVerificationResultsJson are unchanged. The first workspace's stored report is the newly generated one.